The test project has the same helpers copied into several test classes. These are the parcel field list, the Gauss-Krüger rectangle builder and the "read the rows of a class" helper. The copies have already drifted. One joins values with "|" and no field names. One returns dictionaries. One appends SHAPE_Area on its own. A failing assertion therefore reads differently depending on which class it comes from. Tests should build their fixtures and read results through one shared place, with one row format that names each field, so they stay consistent and are easier to read when they fail.

This test class has its own private copies of three things. The first is TbFields, the 24-field parcel schema used for DLTB, DLTBBG and DLTBGX. The second is Rect, which builds a WKT rectangle offset from (39600000, 4000000) in zone 39. The third is Rows, which walks a feature class, joins the chosen fields with "|" and sorts the result ordinally. At least one other test class has an identical TbFields and Rect. Its Rows opens the ZL database itself and returns a list of dictionaries in OBJECTID order. A third class has a layer-based Rows that always appends SHAPE_Area and already uses the "field=value,..." format. Any change to the parcel schema or the coordinate origin has to be made in several places, and the three row helpers do not agree.

I plan to move TbFields and Rect into the shared TestData class. TestData already holds SR, the zone-39 spatial reference, and the other fixture builders such as NewProject, CreatePolygonClass, Insert and Square. I will keep the longer Rect comment that explains why the offset sits 100 km east of the central meridian, where ellipsoidal area falls short of plane area. That is the reason the origin was chosen. TestData also gets two Rows overloads. One takes an IFeatureClass and a list of field names. The other takes a ProjectInfo and a class name, opens the ZL database and delegates to the first. That covers the common case in this file of opening DLTBGXGC, DLTBGX and GDDBGX from prj.ZLDatabase without repeating the IFeatureWorkspace cast each time.

For the row format I am taking "name=value" joined by commas, sorted ordinally. I considered keeping the "|" format because it is shorter. I also considered the dictionary form, because it allows per-field asserts. The named form wins. A failed Assert.Equal then says which field is wrong, which "370116121000000002|" does not. A flat sorted string list still compares in a single assertion. Sorting also removes any dependence on OBJECTID order, which geoprocessing output does not guarantee. SHAPE_Area will not be added implicitly. Callers that want it name it, as the XZQ dissolve theory already does.

This means rewriting every expected array here in the new shape. DLTBGXGC rows become BGQTBBSM=...,BGQDLBM=...,BGHDLBM=..., and so on. The test3 and test4 InlineData become XZQDM=...,MSSM=...,SHAPE_Area=.... The GDDBGX row whose LYD is empty must become "LYD=" with nothing after the equals sign. That matches Convert.ToString of a null or DBNull value, which gives an empty string. Ordinal sorting with the field prefix should keep the same relative order as before, because every row starts with the same field name. The ZlhzRows helper is different: it reads a summary database under Temp and builds its own "|" strings, so I will leave it as it is.

The XZQ class is opened from NmdbDir, not from the project's ZL database, so that assertion uses the IFeatureClass overload. The other test classes need the same treatment: drop their local copies, call the TestData members, and remove usings that are no longer needed, such as System, System.Linq and System.Collections.Generic where nothing else uses them. TestData in turn needs System.Collections.Generic, System.Globalization and System.Linq. The dictionary-based assertions in the other class will need rewriting to match, which I still have to go through.

No production behaviour changes, so the tests themselves are the check. Each rewritten expectation should assert the same values as before, with only the row format changed. Running the suite should show only format differences, never a value difference. If any expectation fails on a value, that points to a transcription slip and not to a real regression.